The literal 0.8660254 (√3/2, half the height of a hex with edge length 1) is repeated as a magic number throughout the terrain and component mesh code. Every copy has to stay in sync by hand, and readers have to rely on comments to know what it means. We want all of these places to use one shared, named value from the hex grid code, so the geometry code reads clearly and cannot drift.

In this terrain code, the bottom corners of the bounding quad are offset by -0.8660254 on z. When bottomRight.IsLow, both corners move down by that amount again. The same literal appears in the PushQuad overloads to build deltaZ, and in a component that subtracts a negative z offset for low columns. Each site but the second PushQuad overload comes with a comment explaining what the number is. Nothing is numerically wrong, but the value is duplicated and can fall out of step. I could add a private constant in each class, but that just moves the duplication. The number is a property of the hex grid, and HexGrid.HexToWorldPos is already what turns hex coordinates into world positions, so HexGrid is the natural owner. I will put HALF_SQRT_3 there as a float constant and refer to it as HexGrid.HALF_SQRT_3 at every site.

Signs need care. Here the code adds -HALF_SQRT_3. The component code subtracts a vector with -HALF_SQRT_3, which gives the opposite direction. I keep each expression's sign exactly as it is and only swap the literal. The comments also need updating to name the constant. The constant must be a float equal to 0.8660254f, so the generated meshes stay byte-for-byte the same. A test should check that HALF_SQRT_3 matches sqrt(3)/2 within float tolerance, and that the quad corners for a low and a non-low bottomRight hex are unchanged. I should also search the project for any other copies of the literal that are not yet covered.